In the worksite-relocation code, the loop that drops modifiers which the new target does not accept, or which the catalog no longer defines, uses a loop variable named `key2`. The name says nothing about what is held. It should read clearly as a modifier id so the pruning logic is easier to follow. Behaviour must not change.

When a building moves to a new target, the code sets its radius from `FootprintRadius(target)`. It then walks a snapshot of `building.Record.Modifiers.Keys` taken with `ToList()`, so entries can be removed during the walk. An entry is removed if the catalog has no definition for it or if `def.AppliesTo(target)` is false. The variable holding each key is called `key2`. That reads like a leftover from an earlier `key` and hides the fact that these keys are modifier ids, which are looked up in `catalog.Modifiers`.

I'm renaming it to `modifierId` in all three places it appears: the foreach, the `TryGetValue`, and the `Remove`. I'm not restructuring the loop, for example into a filtered rebuild of the dictionary. The snapshot-then-remove pattern is already correct, and a rename keeps the change risk-free. The name needs to stay clear of other locals in the method, which still needs a look. No tests need to change. Existing coverage of modifier pruning on relocation should pass untouched.